The holding register report code writes `System.DateTime` in full for its date range, while our other code imports `System` and just says `DateTime`. Please tidy it to match. The report's output and its date filtering must not change.

Today this file's imports begin with System.Collections.Generic, System.Linq and System.Windows.Forms. That is why the local `from` and `to` bounds, taken from `s.DateFrom.Date` and `s.DateTo.Date`, are declared with the fully qualified `System.DateTime`. The new test files open with `using System;`, so importing the namespace here and writing plain `DateTime` makes this file read the same way. I prefer that to leaving the one inline qualification as an odd exception.

Behaviour must stay the same. The events lambda still keeps events where `e.EventDate.Date` falls between `from` and `to`, inclusive at both ends. Importing `System` could make some name ambiguous, so I still need to check whether anything under `Dranovio.Reports` or the other imports defines a clashing type. A plain build will show that. No new test is needed. Existing report tests should pass unchanged, and a date filter check at the exact `from`/`to` bounds would be a useful guard if one does not exist.